When the tree view is empty, this dialog method returns early and leaves the window-update lock in place, the wait cursor showing and the dialog open. Separately, with checkboxes on, the last tree item is never processed. Both paths should finish cleanly and handle every item.

Early in the method, if RT.Empty(oTv) is true, the code just returns. That skips the cleanup that probably runs at the end of the normal path: releasing the window-update lock, restoring the normal cursor and closing the dialog. The user is left with a frozen window and a busy cursor. On the empty path I call VOWin32APILibrary.Functions.LockWindowUpdate(null), Functions.ShowNormalCursor() and this.EndDialog(1) before returning. I still need to check that these match the calls and the result value on the normal exit path.

The checkbox loop treats i as a 1-based index and reads aTreeItems[(int)i - 1]. Its condition is i < RT.ALen(aTreeItems), so the final element is never visited. Changing the condition to <= covers the whole array and keeps the existing indexing, which is better than rewriting the loop to be 0-based. I will update the comment to match.

Tests should cover three cases: an empty tree, which should end the dialog and restore the cursor; a checked last item, which should now be processed; and a single-item tree.